The private backing fields for the parity panic mask bits in this processor class have unclear names that give no hint of which register bit they hold. That makes the property accessors hard to read and review, and easy to wire to the wrong bit. Each field for the MASK1 through MASK4 DM0/DM1 bank and subbank bits should carry a name that matches the property it backs, with the label text field marked as such. Behaviour must not change: the same values, change notices and label text as today.

Right now each mask bit in this class is backed by a private bool and a private string with names like K0aqpe0IsZG, q72qpck39C8 or CVBqKGrVREX. The public properties that use them, for example PANIC_PARITY_MASK2_reg_DM0_BANK3_SUBBANK4_MASK and its _String partner, have readable names. The accessors compare the field with the incoming value, store it, raise NotifyPropertyChanged with a resource-looked-up key, and for the bool refresh the label through the _String property. None of that is wrong. The problem is that the field names carry no meaning. A reader of a setter cannot tell whether it writes the field that its own getter returns, and in a block of dozens of near-identical pairs that is a real risk.

The fix is a pure rename. Each field becomes an underscore plus the name of the property it backs: _PANIC_PARITY_MASK2_reg_DM0_BANK3_SUBBANK4_MASK for the bool and the same name with _String for the label. This block starts with the label string for MASK1 DM0 BANK0 SUBBANK0. It then covers the bool and string pairs for MASK2 DM0 BANK3 and BANK2 and for MASK3 DM1 BANK1 and BANK0, each running SUBBANK4 down to SUBBANK0. It ends with MASK4 DM1 BANK3 from SUBBANK4 to SUBBANK0, where the last string, hoYqK0UbgeA, is not part of this step. QMBqpI1swjI just before the block also keeps its name here. The same scheme is also applied to other mask bits and to the SPDIF min and res fields, so I follow it rather than invent a new one.

I considered turning these into auto-properties, which would remove the fields entirely. The setters need the equality guard, the notice, and for the bool the follow-on label write, so they still need an explicit backing field. I also keep the leading underscore because the field and property names would otherwise collide, most clearly for the _String properties. The notice keys come from resource lookups, not from the field names, so renaming does not touch what listeners receive.

Every reference has to move with the field. The getters and setters that use these fields seem to live in other files of the same namespace, probably as parts of a partial class. Each return, each != guard, each assignment and each ternary that picks the label text from the bool must switch to the new name. A missed reference will fail to compile rather than misbehave, which helps. I still need to check whether anything reaches these fields by name through reflection or serialization, because a rename would break that silently.

On edge cases, behaviour has to stay exactly as it is. The string guard compares text, so assigning equal text raises nothing and null to empty raises a notice. The bool guard stops repeat writes and handler feedback loops. The field is stored before the notice, so a handler that reads the property mid-notice sees the new value. These rules all hinge on the guard and the write using the same field. After the rename I check that each accessor's getter, guard and store name the same field, and that the bool's label line reads its own bit, not a neighbour's.

A test should, for a sample of these bits, set the bool and check that it reads back. It should check that one notice fires for the bool and one for the label when the text changes, and none when the same value is set again. It should also check that the label matches the bool's state. Setting a _String property to equal text should raise nothing.